The site column tests click the "Convert" button on the field create and field edit pages without checking what the button says. If the button shows the wrong direction, an empty caption, or an unreplaced resource placeholder, the tests still pass. For the Follow-up field test I want to confirm that the create page offers "Convert to Follow-up" and the edit page of the converted field offers "Convert to Date and Time". That way a broken localized caption is caught along with broken conversion behaviour.

Today the Follow-up test loads FldNew.aspx with FieldType=CysaRix.FollowUp and submits the form through Convert + "BtnConvert". It then checks that it lands on FldEditEx.aspx. Later it fetches FldEdit.aspx for the Due field and submits the convert button in a single nested call. Neither page's button value is asserted, so the caption text never gets checked. The behaviour itself does get checked: the redirect, the checked chkShowCompleteOption, the completed flag image, and the DateTime type back in the list. In a related test I am also asserting that the lookup editor pages contain no "{0}"-style placeholders or "Non Empty String" leftovers. That suggests caption resources may not always resolve.

I'll keep the existing submits. Before each one I add a plain Assert.Contains on the rendered input value: "Convert to Follow-up" on the new-field page and "Convert to Date and Time" on the edit page. To do that, the edit page has to be fetched into a variable first, so the nested Get/Submit call gets split in two. I'm matching the exact value="..." attribute rather than a loose substring, so the check pins the button itself and not some help text. The direction matters too. The same control shows different captions depending on whether the field is currently a DateTime or a Follow-up, and the two assertions cover both states.